On the Pants and Skirts forms, the Pocket tab does nothing to the drawing. Opening it, picking the Slash pocket option, or choosing a pocket such as Patch from the Pocket 1 list leaves the garment on the canvas. The user never sees the pocket pieces they are choosing. The Pocket tab should draw the picked pockets in place of the garment: a Slash pocket's welt and bag, and whatever is chosen in the pocket lists. Going back to the Style tab should draw the garment again, with no pocket pieces left behind. Both forms should behave the same way.

At present the Pants and Skirts forms keep drafting the garment whatever tab is selected. Pocket choices on XtraTabPage4 change udtStyle and udtStyleText, but nothing moves the drawing into pocket mode. The drafting code reads giComponentFlag to decide what it draws. The comments on the new handlers say 4 means pockets and 5 means the garment, and that flag is probably never set to 4 from these forms. The pocket combo boxes (cmbPktBag and cmbPocket1 through cmbPocket8) also probably do not push their values into the style on their own.

I plan to put a partial class file beside each of frmPants and frmSkirts. Each adds a tabAll.SelectedPageChanged handler that sets giComponentFlag from whether the new page is XtraTabPage4, then calls SetStyleOptions with "PocketTab" or an empty string. Each also adds one handler for all the pocket combos' SelectedIndexChanged that calls SetComponentFromControl. I prefer reusing SetStyleOptions and SetComponentFromControl over building a separate pocket-draft routine on the form, because the existing redraw path already handles clearing and rebuilding the drawing. Keeping the new code in its own partial file keeps it out of the designer-heavy form file. The two forms get identical code on purpose, since they share the same tab and control names.

Both handlers must do nothing while bIsLoading is set, so building the form does not trigger a draft. The combo handler must also skip while gbLoadStyle is set, so loading a saved style does not redraw once per combo. I still need to check that SetStyleOptions accepts "PocketTab" and actually draws the pockets when the flag is 4, and that leaving the tab clears the pocket blocks and any boxes.

The test opens each form through ChildrenStart.OpenFromWelcome, selects XtraTabPage4, and expects giComponentFlag to be 4. It then clicks optLPocket8 by invoking OnClick through reflection and expects udtStyle.LPocket to be 8. It lists the drawing's block names with FirstValid, NextValid and GetSymbolName, and expects exactly "148" and "149" (the welt and the bag layers). Next it sets cmbPocket1 to "Patch" and expects udtStyleText.Pocket1 to be "Patch" and a block named "150". Finally it selects the first tab and expects the flag back at 5, no blocks, and ChildrenStart.Boxes empty.